The tree-view action dispatcher in this form picks its branches by comparing node tags against bare numbers such as 1037 through 1046, 1047, 1051, 1063, 1064, 1066 and 1082 through 1085. A reader cannot tell what a node is from these numbers. The trailing comments are the only hint and are not always reliable. The same numbers also appear in other forms that handle the same tree nodes, and they can drift apart. I want every tag comparison here to use one shared, named definition, with the dispatch behaviour left exactly as it is.

The dispatch code branches on integer tags read from TreeNode.Tag. In one method it checks tagIdx against 1082 or 1083 to call Process_Analysis_LoadCase. In the next it uses tnTagIdx against 1082 and 1083 to choose analysis behaviour. In a third it reads parIdx from (int)tn.Parent.Tag, tests 1047 and 1051, and then falls through a long chain on tagIdx: 1037, 1038, 1039, 1040, 1041, 1045, 1046, 1063, 1064, 1066, 1084, 1085. Only the end-of-line comments, like "// Nodes" or "// Axial Member", give those numbers any meaning, and a few branches have no comment at all.

The real problem is that these values are a contract between the code that builds the tree and the code that reacts to it, and nothing ties the two together. Another form does the same 1082/1083 and 1047 comparisons with its own literals. I plan to replace each literal with the matching member of the shared tag definitions, TV_Tags, which that other form uses for the same comparisons. That way the builder and every handler point at one source. The group-header ids 1025 and 1026 in the other form belong to a separate catalog, CatalogIds, and I leave that grouping apart rather than merging the two.

I could convert the whole chain into a switch on an enum. A switch does not fit well here, though. The first tests in that chain are on parIdx, not tagIdx, and the handlers mix conditions on actionType. An enum would also force casts everywhere Tag is unboxed as int, including the (int)tn.Parent.Tag read. Named integer constants keep every comparison and cast as they are, so the control flow cannot change by accident.

The risky part is matching values to names. Several names do not line up with the nearby comments. The 1038 branch is commented "Members" but maps to APPLY_SECTION_LOSS. 1039 and 1040 are both commented "Node-based Member" but map to APPLY_MECHANICAL_DAMAGE and COPY_SELECTED. 1084 says "Remove duplicate objects" but maps to REMOVE_CHECK_NODES. Because of that, I check each constant's numeric value against the literal it replaces instead of trusting the name. I also leave the comments alone for now, since they describe what the branch actually does. If any constant turns out to be declared as something other than an int, the comparisons against unboxed Tag values need a look too.

Other places also need attention. Any code that assigns these tags when building nodes, in this form or elsewhere, should use the same names, or the single source stays partial. The other form's analysis and fixity handlers are being converted at the same time. Any remaining files that compare against 1037–1085 by literal probably need the same treatment, which means searching the project for those numbers.

A test should pin down dispatch parity. For each tag value once used as a literal, build a TreeNode with that Tag, call the dispatcher with actionType values of -1, 0 and 1 where they apply, and check that the same handler runs as before. Examples are Process_Analysis_LoadCase for 1082/1083, ProcessSubModelActions for 1064, and the fixity and end-release paths when the parent Tag is 1047 or 1051. The 1063 case also needs a check that clicks with actionType -1 are still ignored. A simple assertion that each constant equals its old number would catch a mismatched mapping before any UI is touched.